When a TIFF page has no StripByteCounts entry (tag 279), the strip-reading code checks for that separately in both the multi-strip and single-strip branches. I want the missing tag handled once, up front, for every page, so the method reliably returns false instead of depending on each branch to remember.

Right now the method fetches eStripByteCounts from page.Entry(279) and then branches on eStripOffsets.count > 1. Each branch has its own null check on eStripByteCounts that returns false. In the multi-strip branch that check comes after some other validation that can already return false. In the single-strip branch it comes after the offset has been read into offset. The result is the same, but the guard is duplicated. Any new path that touches eStripByteCounts could easily miss it and dereference null.

I'll move the null check to right after the lookup and remove both copies inside the branches. A page without tag 279 then returns false before either branch runs, and pages that have it behave as before. For a test, I'd use a TIFF page lacking StripByteCounts with a single strip and another with multiple strips. Both should return false without throwing. A normal TIFF should still convert.